The MI entry report leaves the production line number and name, the order quantity, and the schedule start and end dates empty on every row. Planners reading the report need each row to show which line it runs on, how much the order is for, and when the order's schedule begins and ends. The dates should cover the whole order even when the report is filtered by date.

The report query in ApsMiEntryReportService joins each ApsMiEntry to its ApsMi. It already fills JobSwitchTime, TotalFinishQty and CreateTime, but it never fills PrdLineNumber, PrdLineName, MoQty, StartDate or EndDate, so those fields come back empty. The line should be the entry's own, so I look up PrdLine by apsMiEntry.LineId. I use a subquery for this rather than another join, which keeps the existing LeftJoin shape and the paging untouched. MoQty is simply apsMi.MiQty. For the start and end I take Min and Max of Date over all entries with the same ApsMiId, the same pattern TotalFinishQty already uses. That way the user's date filters don't narrow the span. I'll extend the method comment to say so.

The test should check that every row under line1 shows line number "L1"+key and name 一线, quantity 100, and a start of today and end of today plus two days. All entries of the order share these values, so one Assert.All over the tuple covers it.